When Java hands managed code a wrapper object for the leanback ItemBridgeAdapter (for example through its wrapper getter), the managed peer cannot forward `CreateWrapper` and `Wrap` to the underlying Java object. Callers need both methods to reach the Java implementation so that wrapping item views works from C# the same way it does in Java.

The invoker nested here is what the runtime creates when a Java wrapper instance has no managed subclass behind it. Its `ThresholdType` already returns `typeof (WrapperInvoker)`, but it does not supply `createWrapper(View)` or `wrap(View, View)`. Those are probably abstract on the managed wrapper base, so the invoker either fails to satisfy the contract or has nothing to dispatch to Java. I'll override both. Each one lazily resolves its method ID with `JNIEnv.GetMethodID` on `class_ref`, packs the arguments into a stackalloc'd `JValue` array, and makes a plain virtual call. `CreateWrapper` wraps the returned handle with `GetObject<View>` using `TransferLocalRef`, so the local reference is released.

I deliberately skip the `GetType () == ThresholdType` / `CallNonvirtual…` branch that the regular virtual bindings use. An invoker is never subclassed in managed code, so that branch would always take the virtual path anyway, and a direct virtual call lets Java pick the concrete implementation. I still need to confirm that the `id_createWrapper_…` and `id_wrap_…` static fields and `class_ref` are declared and reachable from the invoker. Null views should pass through `JValue` as a null reference. The same gap is being filled alongside this: `PresenterSelectorInvoker.GetPresenter` gets the same treatment, and the adapter gains its `GetFacetProvider`, `OnAddPresenter` and `OnAttachedToWindow` bindings. A test should get a Java-created wrapper, call `CreateWrapper` on a view and check that it returns a non-null view, then call `Wrap` and check that it completes without error.